Several gameplay bugs need fixing together. After a fast resume, the restored score sticks, so starting a new game later begins from that old score. Exiting the game never saves the high score; only deactivation does. One of the four missile spawn points is never used. The player can be killed by an enemy shell box left behind after the shell is gone. The resume button reacts to touches even when it isn't drawn. The "buy game" nag shows too early, above 4000 instead of above 12000. All of these should behave as players expect.

The fast-resume path is the first thing to fix. setupGame copies tempscore into score whenever it is above zero, and the existing comment says tempscore is never cleared. After a resume, every later new game inherits the stale score. The restore block that applies the other saved values (tankrot from temptankrot and the tankhit handling) is where the restored state gets used up. I'll reset tempscore to 0 and restored to false at the end of that block, so the carry-over happens once. The else branch that sets playerlives to 3 stays as it is. I'll rewrite the comment above the tempscore check to match.

Saving is next. A comment in the game-over code says the high score is kept in memory and only written to disk on deactivation. If the player exits directly, the score can be lost. I'll subscribe Exiting to a closing handler next to the existing Activated and Deactivated hooks in the constructor. Game1_Closing probably already exists with the right signature and does the save, but I still need to check that it writes the same data the deactivation path writes and doesn't fail when nothing has been restored. I'll update that comment to say "deactivation and on exit".

setupMissile calls rndgen.Next(3). That returns 0 to 2, so the switch's case 3 can never run, as the existing comment admits. Since the upper bound of Next is exclusive, the right fix is Next(4), not deleting the fourth spawn point. The comment about the unreachable case goes away.

The stray kill comes from updatePlayer testing bb.Intersects(tbulletbox) with no other condition. tbulletbox is recomputed only while a shell is flying, and the last box stays where it was afterwards. The shell itself is parked out of reach, but the box isn't, so driving through that spot can still trigger playershot. I could move or reset the box when the shell parks. Gating the check on tankfired is simpler and fits the existing rule that the box is only valid while a shell is in flight. I'll reword the comment near the box update to say so.

On the menu, the unpause rectangle is hit-tested whether or not the resume button is drawn, so tapping that empty area sets mode to 1 and drops the player into a game that may not exist. I'll require newGame == false before the intersection test. That seems to be the same condition that decides when resume is meaningful, but I should check the draw code uses it too. New game and resume still fire on every frame the finger stays down, and I'm not changing that here. I'll trim the comment to drop the line about the hidden hit area.

The nag text is drawn when shownag is true and score is above 4000. The text is meant for the point where a trial game stops scoring, above 12000, so I'll raise the threshold to match and rewrite the comment. Tests should check these things. A new game after a fast resume starts at score 0. Exiting saves the high score. Over many calls, setupMissile produces all four positions. A parked shell's old box can't kill the player. Tapping the resume area with no game in progress leaves mode unchanged. The nag shows only once the score passes 12000.